Several model classes have navigation properties that load a related record (filing type, currency, fee frequency, revenue, posting chart and similar) by foreign key. When the key points at a row that no longer exists, or never did, reading the property throws instead of returning nothing. That breaks any page or service that touches the property, often just to display it. The wanted behaviour is that a lookup which finds no matching row gives an empty (null) result, like the properties already do when the key is unset. Records that do exist should still load as before.

Each of these getters checks its cached backing field. If the field is null, it runs a "SELECT * FROM tbX WHERE EntryID = ..." query through the matching DTO helper, such as DTO.FilingType_X, DTO.Currency_X or DTO.PostingChart_X. It then takes element [0] of the result and caches it. Indexing assumes at least one row. A dangling key, for example after a lookup row is deleted, comes back as an empty result, and the indexer throws. The fault is in how the result is read, not in the query, so that is the part I fix.

I could test the count before indexing, or catch the exception. FirstOrDefault() is the smallest change, though. It returns the first row when there is one, so behaviour stays the same when the row exists or when the query somehow returns more than one row, and it returns null when there are none. The same pattern runs through many model classes, and I want them all to read the same way. This file has to import System.Linq for the extension method; I still need to check whether it already does. Callers that dereference these properties without a null check may now hit a null reference instead of the earlier exception. I should look for those uses.

One side effect: a null result is never cached, so a dangling key re-runs the query every time the property is read. I accept that for now, but it is worth knowing. A test should set a foreign key to an EntryID that does not exist and check that the property returns null without throwing. It should also check that a valid key still returns the record and returns the same cached instance on a second read.